Settings kept before a burn are written back after every factory default, not only the service default that follows a good burn. If a burn is cancelled or fails, or the user runs another default such as Setting, the old values come back over the defaults just restored. The restore should follow only a good burn and its service default.

Today Robot_factory_default waits for keep_alive after the restart and then writes every entry of saved_eeprom_params back with Set_robot_eeprom_param, whatever factory_default_type was asked for, and then clears the dictionary. Save_robot_setting_before_Burning fills that dictionary before any burn is known to succeed. So a cancelled burn leaves it filled, and a later Setting default restores 70 over the 40 default. A single dictionary cannot tell "saved for a burn that might happen" from "saved for a burn that succeeded".

I would split it in two. Robot_burnning takes saved_eeprom_params and clears it at the start. Only after Burn returns without an exception does it move the values into burned_eeprom_params. A failed burn drops them. Robot_factory_default returns early unless the type is Service_default, and only then writes back and clears burned_eeprom_params. A Setting default in between leaves them in place for the service default that comes next. The existing test should call Save_robot_setting_before_Burning with no burn and still expect 40 after the Setting default.